Callers of the issue-reporting DeleteAsync and SaveAsync helpers get nothing back. If the API call fails or throws, the error is only logged, and the caller can't tell success from failure. These methods should report the outcome, including any caught exception, so callers can react and tell the user. The same applies to the software-package save.

Today DeleteAsync and SaveAsync return a bare Task. Each awaits HttpHelpers.PostToApi and discards its result. When an exception is thrown, it is logged with Log.Error and swallowed. From the caller's side a failed save looks the same as a successful one. PostToApi already produces a ReturnedSaveFuncInfo, so the information exists; it just isn't passed along. I'll change both signatures to Task<ReturnedSaveFuncInfo> and return the PostToApi result directly. In the catch block I'll keep the log and return a new ReturnedSaveFuncInfo carrying the exception through AddReturnedValue. I prefer this to rethrowing because it keeps the current non-throwing contract, though the helper just above SoftwarePackage.SaveAsync rethrows instead. SoftwarePackage.SaveAsync gets the same treatment, which also removes its unused local x2.

The token and timeout parameters are still not passed to PostToApi. I'm leaving that alone for now, but it's worth noting. Existing callers that only await the task still compile. I should check the call sites so they actually inspect the result. A test should confirm that a failing post returns a result holding the exception and doesn't throw, and that a normal post's result comes back unchanged.